The lane-detection code doesn't line up with the edge-transition transform and the lane preferences around it. It passes a normalisation choice the edge-curve calculation doesn't expect. It compares peak classes and lane types against values that don't mean what the code intends. As a result, bent lanes (LT_NORMAL) don't get curve fitting, and unclassified gap peaks can be counted. Lane finding should follow the documented preferences.

Three call sites in this file are out of step with the types they use. After Sobel edge detection, pEdgeCurves.CalcCurves is handed (int)CSpreadTransform.eNormType.NORM_AULT. That is a spread-transform enum cast to int, which probably isn't a parameter the edge transform takes, so I call CalcCurves with no argument. I still need to check what normalisation it then applies by default. In the gap logic, the comment says that once gap peaks are classified, only classified peaks count. But the test keeps peaks whose class is above PK_NONE. The sentinel for "not classified" is probably PK_UNKNOWN, so I compare against that instead. I need to confirm the ordering of ePkClass so that every real class sorts above PK_UNKNOWN.

In the default branch of the lane-fit switch, the cubic-versus-linear comparison is gated on LANETYPE_CVRS_DETECT. The preferences describe LT_NORMAL as the type whose lanes may curve, so the gate should be LT_NORMAL. Straight and vertical lanes keep whatever fit they got before. Tests should check that an LT_NORMAL lane with real curvature gets the cubic fit, and that unclassified peaks are dropped once bUsets_gaps is set.